Hotfix code across AgeReading, StoryMap, StudyWindow, UnitExam, Homeland and UnitTesting reaches window identifiers through `Main.UIs.*` instead of a `UIs` it can see directly. Every call that shows, closes or checks a window should use `UIs.X`, so hotfix code stops depending on `Main` for window ids.

In this file, the AgeReading panel display paths (the single-panel and all-detail-panel branches) call `AppCore.UI.Show(Main.UIs.WndNetwork, true)` before setting up a forced retry through `_ageReadingCommonProxy.SetForceNetRetryAction`. Sibling files do the same for WndNetwork, WndParentTip, WndLessonInfo, WndGuide, WndFlash, FrmSceneQuestionCard, the UnitExam soldier and enemy windows and more. That path probably has to change because hotfix code should resolve window ids through a `UIs` within its own reach, not reach into the `Main` namespace. I still need to check where the `UIs` these files resolve to is declared and that it carries every member they use.

I am swapping the qualifier and nothing else. The `Show` arguments, the `true` flag and the retry lambdas stay the same. No alias or wrapper goes in, so the lookup is the plain `UIs` one across all the files. Because many other files change as well, a project-wide search for leftover `Main.UIs` is needed. A test should confirm the hotfix assembly builds, and that each window opens and closes with the same id as before, WndNetwork in particular.